Weightmap and modifier devices cannot restore their saved settings when the mask or source file path contains a comma. Parsing rejects the whole properties string, and the device falls back to failing or default settings. The path should round-trip exactly as written, commas included.

Today CreatePropertiesString writes the filespec unescaped as the last field, after the file alpha. ParsePropertiesString then splits on every comma and requires exactly PROPERTIES_COUNT + 5 parts. Any comma inside the path adds parts, so the count check fails and the string is rejected. The name and comment avoid this by being written with semicolons in place of commas. Doing the same to a path would corrupt it, and adding escaping would change the stored format. Since the filespec is always the final field, a cleaner fix is to cap the split at PROPERTIES_COUNT + 5 with Split(new[] { ',' }, count), so the last element keeps the remainder.

The count check stays as it is. A string with too few fields still fails it. Extra commas can now only end up inside the filespec, so a string with too many fields is read as one with a longer path. Some classes probably define a different PROPERTIES_COUNT, which needs a look. The same pattern repeats across the device classes, so each parser gets the same split and each stale comment gets updated. A test should round-trip a filespec such as "a,b,c.png", an empty filespec, and a string with too few fields.